Alliance projects that have no resource requirement never complete when someone donates to them, because the completion check treats a zero limit as already met. The first donation to such a project, while it is still incomplete, should mark it complete and raise Completed, just as crossing a real limit does.

Today the donation path computes `limit` from `Template.resourceRequired`, using 0 when it is null, and sets `couldDonate` to whether `TotalDonated < limit`. Completion is edge-triggered: only a donation made while `couldDonate` was true and that leaves `TotalDonated >= limit` completes the project. With a zero limit, `couldDonate` is always false, so requirement-free projects can never complete here. The comment even says so outright. That is the bug.

I want to keep the edge-triggered design, so I'm not dropping `couldDonate` altogether. Instead I'm widening it: when `limit == 0` and the project is not yet `Complete`, the donation can still count. `nowComplete` is then true because `TotalDonated >= 0`, so the first donation fires completion once. Guarding on `!this.Complete` keeps later donations from firing again. The comment needs to say this now. A test should check that a zero-requirement project completes on its first donation, raises Completed exactly once, and stays silent on the next donation.